The settings class that stores the last-scan state exposes its core operations under names that carry no meaning: arc, ktt and aqo. It also has a separate LoadLastScanSettings wrapper that only forwards to ktt. Callers across the dashboard, the cleaner and the tests have to guess what these calls do. The existence check, the load and the save for last-scan settings should be callable under descriptive names. There should be a single loading entry point, not a duplicate. Behaviour must stay the same.

Right now arc reports whether the last-scan file exists at LastScanPath. ktt loads cLastScanSettings through AppContext.fdd.LoadFromFile and falls back to a fresh cLastScanSettings when loading fails or returns null. aqo writes the settings with AppContext.fdd.dny. On top of these sit GetLastScanSettings, ReadIssuesCounts, GetTotals, GetScanSummary and GetCategoryErrorCount, all of which call ktt. SaveSettings calls aqo for anything that is not a cTrialCleanStats. There is already a method named LoadLastScanSettings, but it is only a one-line forwarder to ktt. So the readable name exists, yet it is not the real implementation, and most callers skip it.

I'll give the three core methods descriptive names: HasLastScanSettings, LoadLastScanSettings and SaveLastScanSettings. Because LoadLastScanSettings becomes the real loader, the old forwarder has to be deleted, or the class would have two members with the same signature. Another option is to keep arc, ktt and aqo and add more forwarders. I'd rather not do that: it leaves two names for each operation, and that confusion is the reason for this change. Every internal caller in this class moves to the new names, including SaveSettings and GetCategoryErrorCount.

Since the old names go away, every external caller must move too. That includes the dashboard startup check that saves initial settings when none exist, the several dashboard reads of JunkPercent, JunkPrivCount and TotalErrorCount, the save paths in the scan-settings builder (and the comment there that names aqo), lys, ProgramSettings, the cleaner's SaveLastScanResult, and the dashboard tests. Other files probably call these methods as well and still need a search. Tests should confirm that a save followed by a load round-trips counts such as WebSecCount and RegCount. They should also confirm that a load returns a new cLastScanSettings when nothing is stored, and that HasLastScanSettings changes only after a save.